Linked copies in the scene never get their selection outline drawn. The pass that should outline them clears their pick state instead, so highlighted copies look unselected. The per-object draw method also has an unclear name that makes these render loops hard to follow. Both need fixing.

The render paths in SceneState walk `linkedCopies` and, for each part, the `MeshModel` list from `part.xgx()`. They call a draw method whose name, `__n0d77eebadd43114df3d5c2d6`, says nothing about what it does. I want a readable name, Render, on both `FLinkedCopy` and `MeshModel`. The declarations live in other files, so those types and any other callers have to be renamed together, and I still need to search for the rest. For meshes the arguments stay `default(DrawOptions?)` and `null`.

The third loop is a real bug. It sits in what is probably the outline pass, yet it calls `copy.ClearPick()` on every linked copy. That wipes their pick state instead of drawing their outline. I am switching it to an outline call, PrintOutline, so linked copies are outlined the way other objects probably are. I should check that pick state is still cleared wherever that was intended, and that nothing relied on this pass clearing it as a side effect. A test should assert that a picked linked copy gets an outline drawn and keeps its pick state through this pass.